The four analog output settings pages do not agree on how their groups are named. The settings window builds them with measurement-style group names (load current, phase voltage, line voltage, watts), while the page that saves and loads each group's data knows the same four slots only by short G1–G4 names. This mismatch is confusing, and it may let a page reach the "Not support group!" error. Each analog output group should be identified by one clear, numbered name everywhere, so every page maps to its own stored settings slot.

Right now the analog output sub-form has four switch statements, two that copy the form's data into the options and two that copy it back out. Each one maps Groups.G1 through Groups.G4 onto option.AnalogOutputG1 through AnalogOutputG4. Any other group value falls to the default branch, which throws "Not support group!". The two load paths then set ffc.CanChangeMultiParameter back to true, so freshly loaded data keeps the expected editing state.

The settings window builds these pages with Groups.IL, Groups.VLN, Groups.VLL and Groups.Watts. I still need to check how those members relate to G1–G4 in the enum. If they are separate values, every analog output page would hit the default branch on its first save or load. If they are aliases, the code works, but it has two names for one slot, and the measurement names claim a fixed meaning that a configurable analog output does not have. Either way the naming has to become one scheme.

I could add IL, VLN, VLL and Watts as extra case labels next to G1–G4. That keeps both vocabularies, though, and ties a generic output slot to one quantity. Renaming the enum members to plain numbered groups, Group1 to Group4, and using them both where the pages are built and in these switches gives one name per slot that matches the storage properties. I keep AnalogOutputG1..G4 on the options object as they are, so the stored option layout does not move. The default throw also stays, because only four storage slots exist.

Beyond this file, the Groups enum definition has to change, along with every other reference to G1–G4 and to the measurement names. That probably includes other setting forms and any code that shows or logs the group. I also need to check whether Groups values are written anywhere by name, in a config file, a resource or a serializer. Renaming members would break reading older saved data by name, though integer storage would be fine. Any UI text that comes from the enum name would change as well, so that needs a look.

A test should create the form for each of the four groups, save distinct data, and confirm it lands in the matching AnalogOutputGn property. Loading should bring the data back intact and leave CanChangeMultiParameter set to true. A group outside the four should still throw. Another test should build the full settings page list and confirm that all four analog output pages can save and load without error.